Two UI tests for the screening group filter templates both drive the whole add-a-template dialog flow by hand. That flow is: open the templates window, click Add, type a name, pick fields, save, close. The copies differ only in the template name, which fields get selected, and whether some extra clicks happen first. Every time the dialogs change, each copy has to be fixed separately, and the point of each test is buried in the clicking. I want the shared flow written once so each test states only what is special about it, with the tests still checking exactly what they check today.

Right now TemplateAddedWithTwoFieldsIsStoredWithBoth and SecondAddWithNoMasterFilterPickedStoresTheTemplateWithNone each call User.Run, with the execute of "OpenScreeningGroupTemplatesCommand" as the trigger. Each then lists the same run of steps. It clicks "&Add" on "Screening Group Filter Templates", sets nameTextBox and clicks btnAddField on EditFilterTemplate, selects entries in fieldsListBox on SelectFilterFields and clicks okButton, clicks btnSave, and finally clicks "&Close". The first test selects indexes 2 and 3. The second selects index 0, and before all that it clicks Add once and then "Close" on "Add Screening Group Template", so that the real add is the second one.

The duplication has a simple cause: there is nowhere to put the shared sequence. The plan is a private static helper on the test class. It takes the Shell, the template name, an int array of field indexes to select, and a params array of User.Step to run first. It builds the fixed add-and-save steps, puts the caller's steps in front of them, and passes the combined array to User.Run with the same open-command trigger. I put the extra steps before the add, not after, because the second test's special behaviour is a cancelled add that has to happen first. A params tail keeps the first test's call short, since it passes none.

I thought about two narrower options. One is a helper that returns only the array of steps, leaving each test to call User.Run itself. The other is to parameterize a single test. The first still repeats the command string. The second would mix two distinct assertions, one on PARAMETERS contents and one on MM_MASTER_FILTER_KEY being null. A helper that runs the whole interaction fits both tests and keeps their asserts separate.

On edge cases, the order of the steps matters because User.Run presumably consumes them in sequence as windows appear. Concatenating before with the add steps keeps the exact order the second test uses today. The field indexes must still be selected one at a time with SetSelected(index, true), which assumes the list box allows multiple selection, as the first test already relies on. An empty before array must leave the flow unchanged. The Concat and ToArray calls need System.Linq, which the file probably already imports since it uses Single; I'll check.

Nothing outside this test file needs to change. Success means both tests still pass with the same assertions. The first must still find "Insured by postal code" stored with DataField="POSTAL_CODE" in its PARAMETERS. The second must still find "Everyone by city" with a null MM_MASTER_FILTER_KEY after the cancelled first add. If the helper reordered or dropped a step, the second test would likely hang or fail on the master filter check, so it guards the helper itself.